The data a TNT explosion's animation needs (the TNT's space, the spaces it blows up, whether a booster triggered it, whether to animate, and the time scale) is locked inside its struct. Code that plays the animation cannot read it, so the data should be accessible from outside.

Inside the Matchers namespace, this struct keeps TntBlockSpace, ExplodedBlocks, isBooster, animate and timeScale as private fields. Its doc comment even says only code inside the struct can read or set them. The region is titled "Public Properties", yet nothing in it is public. Because of that, whatever builds or plays the explosion animation has no way to fill in or read these values, and the struct cannot serve as a data carrier.

The simplest fix is to make the five fields public and rewrite the summary so it describes what each one holds. I could turn them into properties with getters and setters, but the struct is a plain bag of values, so public fields are enough and keep it light. The field names and types stay as they are, so the mixed casing (isBooster, animate, timeScale) stays too. ExplodedBlocks is a reference to a List, so copies of the struct share the same list. Callers probably need a look to see whether they assume that, and a test should check that values set from outside can be read back.